In plan views, the slab preview finds its cut height by adding the view range's top clip offset to the view's own level. When the top clip plane is tied to another level, the preview cuts at the wrong height. It should respect the level the top clip plane is actually tied to.

Right now, cutMm for a ViewPlan is the elevation of view.GenLevel plus GetViewRange().GetOffset(PlanViewPlane.TopClipPlane), minus 0.1. That offset is measured from whatever level the view range ties the top clip plane to, and that is often not the view's own level, for example "Level Above". So on any view whose top is tied to another level, the cut height comes out off by the gap between those two levels.

The fix is to look up GetLevelId(PlanViewPlane.TopClipPlane) through plan.Document.GetElement, cast it to Level, and use that level's ProjectElevation as the base. The id may not resolve to a Level, for instance when the view range is set to unlimited or uses a sentinel id. In that case I fall back to planLevel, so the behaviour there stays as it is today. The 3D branch and the null return for other views keep their current behaviour. A test should use a plan whose top clip plane is tied to a higher level. It should check that cutMm equals that level's elevation plus the offset minus 0.1, and also check the fallback when the level id does not resolve.